In the bingo gift-cards popup, a player can tick someone on the all-players tab, switch to the friends tab and press select-all. The friends get picked, and the player ticked earlier still shows as ticked. But that player silently drops out of the selection, so the total price and the cards that are sent leave them out. A player who stays ticked must stay in the gift. The price and the recipients have to match what the checkboxes show.

Right now ToggleCheckAll throws away selectedPlayers and builds a new, empty list. It then walks nonFriends and friends, and only the visible widgets get Select called with the select-all state. Those Select calls are the only thing that puts widgets back into the list. On the friends tab the non-friends are hidden, so by design they keep their ticked state. Nothing re-adds them, though. A hidden non-friend that is ticked still looks selected but is missing from selectedPlayers, so the recomputed price and the gift both leave them out.

I want to keep the rebuild-from-scratch approach and the rule that only visible widgets follow the box. So in the non-friends loop, a hidden widget whose IsSelected is true goes straight back into the list, with no Select call. The alternative would be to stop clearing the list and patch it. That risks duplicates, because a visible widget's Select probably adds it again. It also means reasoning about removals. I still need to check whether the friends loop has the same gap for hidden friends on a non-friends tab. The comment above the method should say that hidden ticked widgets go back in as they are.

The existing room test only presses select-all on the default tab, so it never hits this case. I'll extend it. First it taps Pablo's widget, the second in the list. Then it switches to the friends tab and presses select-all there. The tabs are blank buttons made on demand, with no sprite for a tap to find, so the test calls the button's OnTouched directly. The test should then check that the total price stays "200" and that selectedPlayers holds both user ids. The non-friend comes first, because nonFriends is walked before friends. After that, sending goes on as before.